Two UI problems need fixing and guarding with tests. In the settings wizard, when there are enough sections that the left pane scrolls, its scrollbar's top and bottom edges do not line up with the left viewport. Separately, with the old build-menu layout, after returning to the main menu and loading a world again, the game creates a fresh Hud. Clicking a piece in the old grid then no longer selects it. Both should behave correctly on every session, not just the first.

The wizard test already counts the sections that qualify for the wizard, meaning bool settings or ones with an int or float range. It checks that the left content holds that many children. Once there are that many, a scrollbar appears under Panel/LeftPane/LeftScrollbar next to Panel/LeftPane/LeftViewport. I'll compare their world corners. The bottom-left and top-left y values of the bar must equal those of the viewport. That pins both ends, not just height, so an offset bar fails too. Whatever sizes the scrollbar probably needs a look in the wizard's layout code, so it stretches to the viewport's vertical extent.

The build-menu bug is about lifetime. The old-layout grid probably binds its click handling, or caches UI references, against the Hud that existed when it was first built. Leaving to the main menu destroys that Hud and the game makes a new one. The handlers then act on the dead instance, or the grid is never rewired. I'd rather have the wiring follow the current Hud than rebuild everything on every menu open. I still need to check where that state is cached and reset it when a new Hud wakes.

The test has to copy the real sequence. Set BuildHudLayout to 老版界面. Open the build menu once with a hammer so the grid is built. Destroy the Hud and add a new Hud component on a fresh GameObject. Take a new hammer, open the menu again and let a frame pass. Then invoke m_onLeftDown on the fourth icon's UIInputHandler and assert the hammer's table has m_selectedPiece at (3, 0). Wrapping it in Keeping restores the layout setting afterwards, so other tests aren't affected.